Scene controllers report their scene as bare numbers, and the Game controller carries a comment that wrongly talks about the main menu. In the scene manager's destroy routine, a variable named like a scene actually holds a controller. I want scene ids tied to named scenes and the naming made honest, so unloads stay easy to follow and check.

The destroy routine in the scene manager pops the top controller into a local called `scene` and calls `OnSceneDestroy`. If the stack is now empty, it loads Menu first. It then unloads through `SceneManager.GetSceneByBuildIndex(scene.GetSceneId)`, waits for `operation.isDone`, and if controllers remain, peeks the next one into the same variable and calls `OnSceneOpen`. Sitting next to `SceneManager` calls, that name reads like a Unity Scene, so I will rename it to `controller` in both places. Behaviour does not change.

The wider problem is that `GetSceneId` is a magic number per controller: Menu returns 1, Game 2, Profile 4. Game's doc comment even claims the main menu returns 1. I will cast each from the named entry in the project's scene enum. That only works if the enum values match the build indices, so I still need to check them against the build settings. The Profile controller can also take a `using` for the prefab manager namespace in place of its fully qualified call. A test should confirm that each controller's id resolves to its own scene's build index, and that popping the last controller still leaves Menu loaded.